When a pipe has an oboyma (casing) rather than a futlyar, the heights used for picket calculation are not corrected for the casing's vertical size or its left and right offsets. This misplaces those pipes. They should be adjusted the same way futlyar pipes already are.

Just above, there is a block for futlyar pipes. It takes half of the current SW1 as DD, replaces SW1 with the futlyar's size, and takes half of that as DDR. It then shifts rtd.H1.H and the base's H1.H by the difference, plus the futlyar's LY and RY offsets divided by 1000. Pipes where trb.IsHOboyma() is true get no such treatment, so their heights and the resulting piket list built from pers come out wrong. I'll add a matching block for the oboyma case. It uses trb.prOboyma.ObSize().y for the new SW1 and prOboyma.LY / RY for the two ends. This mirrors the existing logic rather than building a shared helper, which keeps the change local.

One edge case is a pipe that reports both a futlyar and an oboyma. The oboyma block would then run second and compute DD from the SW1 the futlyar block already replaced. That combination probably can't happen, but it is worth a check. A test should confirm that an oboyma pipe's H1.H at both ends shifts by half the size difference plus LY/1000 and RY/1000.